The SetupHelp method takes a boolean parameter named `foo`, and the name says nothing about its purpose. Anyone calling it or reading the placeholder logic has to dig in to learn what the flag does. The parameter should have a name that describes its effect.

Inside SetupHelp, the parameter `foo` is read in exactly one place, near the end. There, if it is true, the help literal `l` is still empty, and SnapToPrevious_NextControl(i) is false, the code writes "&nbsp;" into `l` so the row keeps its height. So the flag means "fill an empty help cell with a placeholder." I'm renaming it to `fillEmpty` and leaving the behaviour alone.

The other option is to keep `foo` and add a doc-comment param entry. A comment would explain the name without fixing it, so renaming is the better fix. The rename is only a parameter name, so positional callers compile unchanged. Any caller that passes it as a named argument (`foo:`) would break, so I still need to search the project for that. Existing tests of the placeholder behaviour should pass untouched. If I add a test, it should check that an empty cell gets "&nbsp;" when the flag is true and the next control doesn't snap, and stays empty otherwise.